The loading-fade script is hard to read. Its fade code routes alpha values through throwaway locals with single-letter names (a, b, c, d, a2) before assigning them, sometimes two in a row. The tip-setup code uses confusing names such as tipbOffsetX and index2, and the screen ratio has a redundant second float cast. None of this changes behaviour, but it makes the fade and loading-tip logic harder to follow and review. I want the file tidied so it reads plainly, and it must behave exactly as it does today: same fades, same tip placement, same random tip choice.

The class fades a GUITexture in and out around level loads and shows a random loading tip. In several places, FadeInOut among them, alpha is set through chains of locals. At the end of the fade loop it computes c from the fade flag, copies c into b, then sets f1.a = b. The ad or paused early-exit does the same with d and a. Inside the loop, t is copied to a2 before being written to f.a. Near the top of the loading coroutine, a local a holds 0 only to be assigned to f1.a. None of these locals is read anywhere else. They add noise and invite the question of whether the duplication means something.

I can inline each one directly. That means f2.a = !fade ? 0 : 1, f.a = t, f1.a = !fade ? 0 : 1, and f1.a = 0. Color.a is a float, so the int-valued conditional and the literal 0 convert implicitly, the same way they did when going through float locals. The values stored are identical. I also considered pulling the repeated "get the color, set the alpha, write it back" pattern into a helper. That would be a bigger structural move than this cleanup needs, so I'm holding back. For the same reason, I'm leaving the repeated GetComponent< GUITexture >() calls alone, even though caching them would be cheaper.

The screen ratio casts both Screen.width and Screen.height to float. Once the left operand is a float, the division is already floating point, so I'm dropping the second cast. The result is the same. The tip offset variables tipbOffsetX and tipbOffsetY become tipsOffsetX and tipsOffsetY to match tipsGUI, whose offsets they hold. The random pick index2 becomes tipIndex. It does not clash with the loop variable index, because those loops scope index to themselves. The two-step offset update stays exactly as it is: X is scaled, written back, then Y is read from the updated pixelOffset and scaled. The order of reads and writes is kept.

The edge cases are about keeping behaviour identical. The early exit on GameStatus.isAdShown or Time.timeScale == 0 still sets the final alpha before yield break. The post-loop assignment still snaps to 0 or 1 depending on fade. The tip selection still calls UnityEngine.Random.Range over tips.Count, then adds that tip to usedTips and removes it from tips in the same order. If tips is empty, the behaviour is whatever it was before; I'm not changing it here.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of tidying applies elsewhere. In InstantDeathCollider, the loop that sets timeOut = 3f on each TimedObjectDestructor goes through a temporary des, and it can assign through the array element directly. That is a reference-type component, so writing through the element is equivalent.

A test should pin down the observable results. After FadeInOut(true) finishes, the GUITexture alpha should be 1, and after FadeInOut(false) it should be 0. With Time.timeScale at 0, the alpha should snap immediately to the end value. After the loading setup, the tip offsets should equal the original offsets multiplied by guiMult. The chosen tip should appear in usedTips and no longer appear in loadingTips.